The Edison switch shows its "enabled" look whenever its GameObject is turned back on, even if it hasn't been switched enough times, and it flips its child objects when it is disabled or torn down. It should change appearance only when the switch-on count reaches the threshold.

The switch's visual swap methods are named OnEnable and OnDisable. Those are Unity lifecycle messages, so the engine calls them on its own. Every time the component or its GameObject becomes active, OnEnable runs. It activates enabledObject and sets isEnabled to true no matter what numSoFar is. When the object is deactivated or destroyed, OnDisable runs and toggles the children, possibly during teardown. Start hides the first OnEnable call, but any later re-activation leaves the switch showing as enabled before numToEnable is reached. Update then never corrects this, because it only ever calls OnEnable.

I'm renaming the two methods to ShowEnabled and ShowDisabled so Unity no longer calls them, and Start and Update call the new names. The methods are virtual, so subclasses probably override them and need the same rename; otherwise their overrides become unintended lifecycle hooks. A test should deactivate and reactivate the GameObject below the threshold and check that isEnabled stays false. It should also confirm that reaching numToEnable still swaps the objects.